If the game is quit in the middle of the mayor's phone call in story 101, the resumed story skips the ring. The phone never rings again and the call is not properly hung up. A resume should replay the call that was cut off, with the ring, the talk and the hang-up. A call that already finished should still be skipped whole, with no ringing and no panel left up.

Today the Ringing task always reports IsSaveOnFinish as true. Both the node that starts the ring (_start true) and the node that closes it are saved as End as soon as they finish. If a quit falls between them, the start node is already End. On resume the phone neither rings nor gets its call told again, and the closing node's CloseRinging runs with no panel open. What I want is for only the hang-up to mark the call as done. So IsSaveOnFinish should return !_start.Value. The start node should remember itself in a static, and when the closing node runs it should set that node's SavedStatus to End. A quit mid-call then leaves the start node unsaved, and a finished call has both nodes at End.

A single static assumes one call is up at a time. I think that holds for these stories, but it is worth a look. The other task that dropped IsSaveOnStart needs the same review so its resume behaviour matches the new test. The test should quit mid-call and check that the ring and the mayor's line return and that the panel closes at the letter. Then it should quit at the letter and check that the phone neither rings nor stays up.